The tutorial's pulsing glow only loops cleanly when its pulse period is exactly one second. With any other period it breaks when it wraps. A shorter period sends the timer negative. A longer one restarts the pulse partway through the cycle. The glow should grow and fade smoothly and then restart from the beginning of each cycle, whatever period is configured. The loop variable should also get a name that says what it holds.

The pulse timer `glowPulseTime` builds up, and once it reaches `maxGlowPulseTime` the code takes off a fixed 1 rather than the period. Dividing by `maxGlowPulseTime` then gives the fraction of the cycle. Below 0.5 that fraction drives the size up by t² and the alpha down toward 0.5, and the second half reverses both. If the period is not one second, the wrap leaves the timer at the wrong place. With a period under one it drops below zero, so the fraction is negative. With a period over one it lands at about period minus one, so the next cycle starts partway through rather than at its beginning. Subtracting `maxGlowPulseTime` instead fixes both cases. It also keeps the small overshoot past the boundary, which resetting to zero would throw away, so the timing stays steady from frame to frame. Whether the GYRO_RESET numbers in the comment happen to use a one-second period still needs a check.

While I'm here I'm renaming `someTime` to `pulseProgress`. It is the normalised position within the cycle, and it is reused as the rescaled t inside each half. The arithmetic is left as it is. A test should use a period other than 1, for example 0.5, and step the timer just past it. After that step the progress should be a small non-negative value, and the size should be close to `minGlowSize` with alpha close to 1.